Services hosted through the framework's generic service-hosting helper can only be reached over net.tcp, and their metadata is never published over HTTP. Some modules need a named-pipe endpoint for callers on the same machine, sometimes without the TCP endpoint at all. Some also need their metadata exposed over HTTP GET so tooling can fetch the service description. Each module should be able to choose these per service, and existing services should keep behaving exactly as they do now.

Today `HostService<TInterface>` resolves the service from the container and creates a `ServiceHost` whose base address is `net.tcp://{MachineName}:{Port}/{name}`. It configures a `NetTcpBinding`, raising the buffer limits when `needsToTransferBigData` is set, and always adds one TCP endpoint at the empty relative address. It then adds the dependency-injection behavior and calls the non-generic `HostService(host)`. That method adds a `ServiceMetadataBehavior` with `HttpGetEnabled` hard-coded to false, so neither transport nor metadata can be chosen per service. I will add three optional parameters whose defaults match current behavior: TCP on, named pipe off, HTTP GET off. That way existing callers compile and run unchanged.

The only base address is TCP, so the pipe endpoint needs an absolute address, `net.pipe://localhost/{name}`, with security mode None. For metadata I could add an HTTP base address to the host. Instead I will give the behavior an explicit `HttpGetUrl` on `Port + 1`, which keeps the host's base addresses as they are. The non-generic `HostService` gets an optional `Uri`. Null keeps HTTP GET off, so other direct callers of it are unaffected. I also need to check how module ports are assigned, because `Port + 1` could clash with a neighbouring module's TCP port. Opening an HTTP listener probably needs a URL reservation on the machine. Tests should check three cases. A default call yields a single TCP endpoint with HTTP GET disabled. Enabling pipes adds the `net.pipe://localhost/{name}` endpoint. Enabling HTTP GET sets `HttpGetUrl` to the machine name at `Port + 1` with the service name.